Lua scripts still cannot do two things the game relies on. They cannot set the notification callbacks on `SELDAVEX_NotificationToLua`, such as `IsMousePointBossIndexCallback` or `OnChangeToBattleCamera`. They also cannot pass a Lua function as the callback to `DGS_AnimatorController.PlayAnimation`. Because of this, the battle tests set callbacks from C#, call `PlayAnimation` from C#, and register a few bindings by hand.

The wanted outcome:
- Lua code sets these callbacks and passes its own functions, just as the game scripts will.
- The tests run against the full set of bindings.
- The tests also cover the pool manager, the resource manager, the mesh manager and Lua-table components.

Right now the test constructor opens a module and registers eight wrap classes by hand: the battle controller, monster, cloud animation, scroll refresh, scene manager, skeleton animation, skeleton code and pointer listener. The collision-bridge test registers `UnityEngine_GameObjectWrap` inline because it needs `go.name`. A comment explains that `DelegateFactory` is not in the build. So the boss-touch and scene-change tests assign C# lambdas to the static notification fields, and the boss lambda calls a fetched `LuaFunction`. The animator test calls `controller.PlayAnimation` directly with a C# closure. These tests never exercise the path the game actually uses: Lua assigning a function to a static delegate field, or handing a function to `PlayAnimation`.

There are two causes. The notification wrap opens and closes its class without registering anything, so Lua cannot see the fields at all. The animator wrap treats any four-argument `PlayAnimation` call as the string overload, so a Lua function in the third slot would fail `CheckString`. I expect to give the notification wrap getters and setters for each callback field, plus the delegate constructor functions. In the animator wrap, I expect to choose between the string overload and the `AnimCallback` overload by the Lua type of argument 3, and to expose `AddAnimationCallback`.

In the tests, I'd rather call `LuaBinder.Bind` and `DelegateFactory.Register` once than keep growing the list of hand-registered wraps. Hand registration has to track every new test, and it quietly hides missing bindings. It also drifts from what the game does at startup. With the full binder, the inline GameObject registration is no longer needed, and the outdated comment goes away. The reflection reset of the notification fields stays, because those statics outlive each `LuaState`. The callbacks are now Lua closures tied to a disposed state, so clearing them matters even more.

The animator test needs care. `strike` is a Lua global set by the callback. It must be nil after the update at 0.4 and true after the update at 0.6, which shows the 0.5 threshold still holds when the callback comes through a Lua delegate. `StopAnimation` stays on a C# lambda, so the `calls` list now expects only "done". The scene-change test should read its result back from a Lua global (`battleCamera`) instead of a C# local.

I also want coverage for parts that have none yet. A small helper writes a zip of empty `.prefab` entries to the temp folder, loads it as an `AssetBundle`, and adds it to `LuaFramework.ResourceManager` under a fresh name each time, so separate tests don't collide.

With that helper, the pool-manager test checks the following:
- Two loads of `Wolf` give distinct instances, and the clone's name starts with "Wolf".
- After `DestroyMonster`, the next load reuses the first instance and it is active.
- `LoadUI` against a pool that was never made returns nil instead of throwing.
- `DestroyUI` really destroys the transform after a step.

The resource-manager test checks that `LoadUIPrefab` parents the UI under `UIMain2D`. The mesh-manager test sets its private inspector fields by reflection and checks the following:
- The clone is active and handed to the baker, with its renderer enabled and no materials.
- An out-of-range type index returns null.
- Destroying the monster empties the baker's list.

Finally, a Lua component test checks that Awake, Start, OnTriggerEnter and OnDestroy reach the table in order. It also checks that `Get` returns the same table `Add` made.